After a mid-level resolution change, the touch joysticks scale to the new size but slide vertically. Their centre should end up at the same fraction of the screen height as in a level started at that size; the test expects a 216 centre. The player's HUD should scale with the controls too, and the FPS counter should hide while paused.

GUIScaling rescales each texture's pixelInset by GameStatus.guiMult, and mult applies to y just as it does to x and width. A joystick, probably in its Start, folds its screen position into its inset and leaves its transform at 0. That folded part was worked out against the height from the last size, savedRes. Scaling it by mult (a width-derived factor) gives position.y × savedRes.height × mult, when a fresh level would give position.y × Screen.height. So I add the difference, positions[i].y × (Screen.height − savedRes.height × mult), when the transform's y is 0. A texture really placed at y 0 then gets a zero correction, which does no harm.

The positions have to be read in Awake, before the sticks' Start runs. They must also be read before the early return when mult is 1, so the array always lines up with textures. I still need to check that the guiTextures array used in the scaling loop is indexed like textures. Elsewhere, HudBuilder reparents the player's HUD under the scaled root and adds HideGuiWhenPaused to the FPS counter. Tests should pin the stick's centre.y at 216, livesGUI.fontSize at 38, and the counter hiding on Pause and returning on Resume.